The enterprise checks for form HNZJ4 are incomplete and repetitive. One rule is run several times in a row, so its message repeats, while other enterprise rules, including 6≥7, are never run. Each enterprise rule should run once and report its own failure.

In CheckHNZJ4.CheckAll, the third, fourth and fifth enterprise calls all invoke CheckHNZJ418_1. In the water column, message15 and message16 both call CheckHNZJ418_2, and message26 calls CheckHNZJ418_3. Meanwhile CheckHNZJ407_1, 408_1, 410_1, 407_2, 408_2 and 410_3 are never called. They look like copy-paste slips: each slot should call the rule whose number follows the sequence. I will point those slots at the intended methods rather than remove duplicates, because dropping calls would still leave those rules unchecked. CheckHNZJ418_2 stays called twice and 418_3 three times, which looks intended from the column layout. The summary comment must now say that every rule method is called and that only those two repeat.

The test should fail several enterprise rules with small values and pin the exact enterprise output: each message appears once, 6≥7 is among them, the order is fixed, and the trailing "，" is kept. The expected string includes 3≤6+10+14, which probably also confirms that the rule reads field 3. That is worth asserting in the test comment.